A key press in a VM program's window is lost before the script can read it. When a key goes down during `handle_events`, `is_key_pressed` should report it right after that call and keep reporting it until the next `handle_events`, then stop. Today the press is recorded and thrown away inside the same `handle_events` call, so `is_key_pressed("Space")` never sees a tap. Scripts that react to single key presses cannot work.

In `HandleEvents`, the order is: flush pending render commands, pump native window messages, call `Clear()` for the new frame, and only then empty `keysPressed`. The KeyDown handler adds a key to `keysPressed` while messages are being pumped. Because the set is cleared after the pump, every press that arrives during the pump is wiped before `HandleEvents` returns. The script calls `is_key_pressed` after that, so it always sees an empty set. The doc comment on the field says only that HandleEvents empties the set, which says nothing about when.

The fix is to move `keysPressed.Clear()` ahead of the pump, right after `FlushRenderCommands()`. Then the set holds exactly the presses from this frame's pump until the next call. I am not changing `is_key_pressed` to read held keys, and I am not adding a separate "previous frame" set. Both would change what "pressed" means. Clearing earlier keeps the existing add-only-if-not-held rule on KeyDown. The dry-run path comes after the clear, so it should be unaffected either way. I will also update the field's summary so it states the before-pump timing and the guarantee that follows from it.

The test needs a real window. xdotool waits for a visible window named "Keys", focuses it, and taps space. The script loops `handle_events` and `swap_buffers`, with a frame cap of 2000 so it cannot hang. Once it sees Space, it moves to state 1. On the next frame, after another `handle_events`, it records whether Space still reads as pressed. Saving `[2, false]` confirms two things: the press was visible after the pump that delivered it, and it was gone after the following `handle_events`.